Patient gender is currently represented by more than one enum across the predicted-value providers. Some equation files switch on a Portuguese-named enum (Masculino/Feminino) from the BradeRio.Enums namespace, while others use a separate English-named one in BradeRio. The project should have one gender type, with English member names, that matches the naming of the other code types like ParameterCode and TrialTypeCode. Every equation class, including the GLI race-neutral provider, should switch on that type. Each male and female branch must still compute exactly the same predicted values as before.

GLI_Race_Neutral selects its equations with switches on Patient.Gender. Almost every parameter method, including FVC, FEV1, PEF, FEF75, FEV1_FVC, FEV6, FEV3, FIVC, IC, VC, ERV, MVV and others, has one case for Gender.Masculino and one for Gender.Feminino. The file imports BradeRio.Enums just to reach that enum. Inside the cases the code either delegates to SecondaryPredictedProvider for some age bands or computes a value directly. The female IC branch for ages 5 to 80 is an example: it sets PredictedValue through Math.Pow with the height, age and MSPLINE terms.

The trouble is that gender is not modelled one way across the code. Another equation class switches on BradeRio.Gender.Male and BradeRio.Gender.Female, and this file uses the Portuguese-named enum. Anyone adding an equation has to guess which one Patient.Gender uses. I am moving Patient.Gender to a single GenderCode type in the BradeRio namespace, which fits ParameterCode and TrialTypeCode. Once that happens, this file no longer compiles against the old enum, so every case label has to follow.

I considered keeping the old enum and adding a using alias, or converting between the two enums at the patient boundary. Either one would leave two sources of truth, which is the problem I am trying to remove. Renaming the case labels directly is mechanical, keeps the switches easy to read, and lets me drop the BradeRio.Enums import. The file already imports BradeRio, so GenderCode resolves with no extra using. The other files follow the same pattern. The one that spelled out BradeRio.Gender.Male now needs a using BradeRio, and the file whose cases carry "// Masculino" comments only has its labels renamed.

The main risk is the mapping. Masculino has to become Male and Feminino has to become Female in every switch. A swapped pair would still compile and would quietly give men the female equations, including different age bands such as "< 5" against "< 3" in the EVC and IVC cases. The bodies of the cases stay exactly as they are. That includes the odd spots, where I only rename labels: the empty male and female cases in two methods, the IVC method whose male branch calls EVC, and the "> 96" boundary in some methods against ">= 96" in others. None of the switches has a default. A patient whose gender is neither value still gets no predicted value, just as before, and I am not changing that here. If the old enum's integer values were ever stored or serialized, the new type's underlying values need checking so existing records still map correctly. That needs a look in the persistence code.

Beyond this file, every other user of the old gender enums has to move as well: the remaining equation classes, the patient model, any UI or import code that set Masculino or Feminino, and tests that build patients. After that, the old enums can probably be deleted, so no new code picks them up by accident.

A test should pin down the routing rather than the rename itself. A female patient aged between 5 and 80 should reach the IC branch and get the Math.Pow result computed from her height and age. A male patient of the same age should instead be passed to the secondary provider. A second case should build patients of each gender, run a method that only delegates, such as PEF, and check that the secondary provider is called once either way. That shows both labels still match the values Patient.Gender actually carries.